When the inventory is read, the clock pause range on this node gets the wrong bounds. The CLOCK_PAUSE maximum is stored as both the minimum and the maximum, so the real minimum is lost and the allowed range is wrong. Read the range from the inventory's actual min and max entries.

Among the setters this node handler builds, the one for access.ClockPause<Tuple<double, double>>() is given two inventory paths, and both are "CLOCK_PAUSE/MAX". So the tuple gets the maximum value twice. Whatever reads the first element as the lower limit sees a zero-width range at the max, and the CLOCK_PAUSE/MIN entry is never read. This is almost certainly a copy-paste slip. The clock frequency setters right around it follow a bracket/MIN, /MAX, /DEFAULT pattern, and ClockPauseDefault reads "CLOCK_PAUSE/DEFAULT", so the fix is to make the first path "CLOCK_PAUSE/MIN" and keep "CLOCK_PAUSE/MAX" second.

I'm keeping the (min, max) order rather than rearranging anything, because other range tuples in this handler probably use the same order and consumers expect it. I still need to check whether CLOCK_PAUSE/MIN may be missing from some inventories, and how GetValueSetter handles that. A test should load an inventory with different MIN and MAX values and assert that Item1 equals the min and Item2 equals the max.